The map-loading and car-update code carries small bits of clutter that make it harder to read. Each line from the map file is trimmed of trailing spaces twice before being split. The three speed-bonus branches store elapsed time in a local whose name, "Acionltimer", says nothing about its purpose. I want this tidied for readability, with loading and speed-bonus behaviour left exactly as it is now.

When the map file is read, each line goes through `sr.ReadLine().TrimEnd(' ')` and is stored in `line`. Then `line.TrimEnd(' ')` runs again before `Split(' ')`. The second trim can't change anything, so I'll drop it and split `line` directly. Trailing-space handling stays the same: those spaces are still stripped once, so no empty token reaches `int.Parse`. Leading spaces or doubled inner spaces would still give empty entries and make `int.Parse` throw. That was already true before this cleanup, and I'm not changing parsing in this pass.

In three places, a speed-bonus block reads the frame's elapsed seconds into `Acionltimer` and subtracts it from `timer`. The only difference between them is the speed they set: 450, 700 or 500. The name is unclear, so I'll rename it to `speedTimer` in all three. I could pull the shared countdown into a helper, but each block also sets its own speed and then has its own `timer <= 0` branch. Folding them together would reach beyond a readability pass. Each local is declared inside its own `if` block, so the rename can't clash with anything. A test should check that a sample map file still yields the same tile list, and that the bonus still runs out after the same elapsed time.